The grid-lookup code, which finds the area a position falls in and the closest grid point and its neighbours, is hard to read. Its locals are named num, num2, num3, num4 and flag, so you cannot see what the point-numbering arithmetic does without working through it. A comment there even explains the maths in terms of "num". I want these names to say what each value means, and the throwaway boolean flags folded into the conditions they guard. Behaviour must not change: the same area, point numbers, IDs and neighbours for every input.

This file places a latitude and longitude on the grid. CheckAreaBorders counts how many of four tests pass: longitude at or above StartLon, longitude below EndLon, latitude at or above StartLat, latitude below EndLat. It returns true only when the count is 4. GetNumberOfPointsInRowsBefore adds up NumberOfPoints for rows 1 through currentRowNr − 1 in the given hemisphere. The two closest-point routines start a counter at that sum. They walk j from 1 to NumberOfPoints − 1, computing pointLon as StartLon plus DifBetweenPoints times j and bumping the counter for every point passed. The first point east of the position gets the number counter + 1 + 1. The pole handling and GetNeighbours branch on exact equality with 90.0 and −90.0 through a temporary flag.

Nothing here is broken as far as this pass is concerned. The problem is that every counter is called num-something. The off-by-two in PointNumber is exactly the kind of thing a reader needs to check, and with names like num and num4 that means simulating the loop. The existing comment talks about "num rises once for each point passed", which shows the names were already getting in the way. So I'm giving each value a name for what it holds. The area-loop bound becomes lastArea and the border counter becomes bordersMet. The running sum becomes pointCount and its upper row becomes lastRow. In the closest-point routines, the starting offset becomes pointsInRowsBefore, the counter becomes lastPassedPoint, the loop bound becomes lastIndex, and counter + 1 becomes reachedPoint. I'm updating the comment to use the new name so it stays truthful. The flag variables are simply inlined into their if conditions.

The two closest-point routines contain the same loop almost line for line, and pulling it into a shared helper is tempting. I'm not doing that here. One returns a neighbour dictionary built from the chosen point and the other returns the point itself. Merging them touches control flow, and I want this pass to be a pure rename that can be reviewed by eye. I'm giving both copies identical names so a later extraction is easy to spot. The same rename-only treatment is going into other files in the project that use num-style locals.

Some edge behaviour must stay exactly as it is. The area loop runs i from 0 to numberOfAreas inclusive and casts each i to GRID_Area. I'm only renaming that bound; whether inclusive is correct deserves a separate look. The checked blocks stay around the arithmetic so overflow still throws. The pole comparisons remain exact double equality, so a latitude of 89.9999 still takes the normal path. Longitudes below −30 and the 330–360 wrap are adjusted the same way before the search.

Because every change is a rename, an inline of a single-use boolean, or a comment edit, the compiled logic should be equivalent. The risk is a slip such as swapping pointsInRowsBefore and lastPassedPoint, since both start from the same value. The call to GetNeighbours must still receive the rows-before offset and not the running counter. I'll reread those two routines side by side after editing.

A test should fix current outputs before the edit and compare them after. It should cover CheckAreaBorders exactly on StartLon/StartLat (inside) and exactly on EndLon/EndLat (outside), and GetNumberOfPointsInRowsBefore for row 1, which should be 0. It also needs a handful of positions whose closest point falls at the start, middle and end of a row, checking PointNumber and the "area/point" PointID. Finally it should check latitudes of exactly 90 and −90, which should give the fixed pole neighbours such as "37/3444" and "41/4".